Callers can only let go of the value monitor and the connection by tearing everything down, which also disposes the slot connections. They need to drop the monitor and connection until the next Initialise while the slots stay intact. Callers also need to ask for every connected property's changed event to be raised.

Today the teardown method disposes every slotConnection and then, in the same body, unhooks OnValueMonitor_ParameterValueReturn from _valueMonitor and releases the monitor and the connection. There is no way to do only the second half. I will move that tail into its own internal method, Deactivate, and have the teardown call it after disposing the slots. That way full teardown keeps its current order and effect, and nothing is duplicated. The existing null check on _valueMonitor should make a second Deactivate, or a teardown after one, harmless. I still need to check that the rest of that block clears its fields, and that Initialise rebuilds the monitor and connection from the slots that are kept.

RaiseConnectedPropertyChangedEvents gets an optional refreshAll that defaults to false, so existing callers compile unchanged. This version already raises every property's event, so the flag changes nothing, and the doc comment says so. Tests should pin down four things. After deactivation the slots still exist and the monitor handler no longer fires. Initialise restores normal behaviour. A double deactivation does not throw. Both values of refreshAll raise the same events.